The authorization cycle wizard carries a station-selection routine that reads the focused station's key and order and rebuilds the rules grid. It has quirks: the grid caption is set twice in two different formats, and when there are no rules the grid, caption and selection flag keep stale data. Station selection is being reorganised, so this copy should go from this part of the form. The wizard should still build and behave the same.

SelectEstacion optionally selects the first tree node, then sets ClaveEstacion and OrdenEntrega from the focused node. If ListReglasInfo is empty or Nothing it exits early, so the grid, its caption and Seleccion stay as they were. Otherwise it filters the rules to the current station, converts them with ReglaBAL.ConvertDatasetRegla, and binds the "Encabezado" table. The caption is written first as "Estacion: [key]" and then, after the rules are filtered and converted, overwritten as "Estacion: key", so the bracketed form is never seen. The guard combines a Nothing check and isClick with a plain And, but it does not matter much: FocusedNode is dereferenced right after without any check. Nodes(0) would also fail on an empty tree. Rather than patch these one at a time, I am taking the routine out of this partial class, since the surrounding wizard work is moving this logic.

Before removing it I have to find every caller. WizardPageReglas_PageInit, which is documented to start on the first station, probably calls it with isClick True, and a tree focus-change handler may call it too. Each call site needs a working replacement, or the project will not compile. Whatever ends up setting ClaveEstacion and OrdenEntrega must still do so before the rules page relies on them. A test should check that opening the rules page focuses the first station, that the grid shows only that station's rules, and that the caption uses one format.